In Lab3, pressing 'b' is meant to spin the sphere attached to the cylinder in place. Instead, the sphere swings around the scene and lands somewhere else on screen. The keyboard controls of both Lab3 and ACW also have no automated coverage, so a regression like this goes unnoticed. I want the sphere to turn on the spot when 'b' is pressed. I also want the window tests to cover the interactive behaviour: camera keys, ground movement, the ACW overview toggle and its effect on movement keys, and the ACW cylinder swing.

In Lab3's render code the sphere's model matrix is built as a fixed 42-radian Y rotation times mCylinModel times mMysModel. With OpenTK's row-vector convention, mMysModel is applied last, after the cylinder has already placed the sphere in the world. 'b' probably accumulates a rotation into mMysModel. If so, that rotation pivots the already-placed sphere about the world origin, so it orbits rather than spins. Swapping the order to rotation, then mMysModel, then mCylinModel makes the spin act in the sphere's local frame before the cylinder places it. Its on-screen position then stays fixed. The accompanying comment needs to describe the new order. The ground matrix stays out of this product, so 'z'/'x' still do not move this model directly.

The tests drive a real window and sample pixel columns of known colours: emerald along the cylinder row and ruby along the sphere row. For Lab3 I check three things. Twenty presses of 'a' shift the cylinder by more than 40 columns, and 'q' then shifts it again. Twenty presses of 'z' move the cylinder. Three presses of 'b' leave the sphere's column exactly unchanged. That last check is the regression guard, and exact equality is appropriate because a true in-place spin of a sphere should not change its silhouette. Three presses keep the check quick.

For ACW, pressing 'l' must leave the first-person view: the ruby pixel is gone from the sphere spot and reappears near the expected overview column, within a tolerance of 5. Each of 'w', 's', 'a', 'd', 'q' and 'e' must then leave the overview column untouched. Toggling back must restore the original column, and 'a' must then move it by more than 40. Pressing 'c' twenty times must swing the sphere by more than 40 columns. The thresholds are kept loose to stay robust against rasterisation noise.